When a user changes the codec 2 JPEG resolution to a value that conflicts with codec 1, the settings screen reverts and flags codec 1's resolution instead of the codec 2 field the user edited. The field the user actually changed should be restored and marked as the error, so the feedback points at the right control.

In this branch the code has just found that newVal1 equals jpegResVal, meaning the new codec 2 value collides with codec 1. It then reads the saved value from m_PropertyBeforeValue at the JpegResolution index, writes it back through SetItemValueFlag on JpegResolution, and adds JpegResolution to errlist before returning. The comment even admits that codec 1 gets reverted and flagged although codec 2 is the one the user edited. So the wrong setting is touched, and codec 2 keeps its conflicting value with no flag.

I'll switch all four uses to Jpeg2Resolution: the before-value lookup, the SetItemValueFlag call, and the errlist key in both the ContainsKey check and the Add call, and I'll rewrite the comment. The ContainsKey guard, apart from its key, and the early return stay as they are. I should probably check the mirror branch, where codec 1 is the one changed, to confirm it already flags JpegResolution. A test should change codec 2 to a value that conflicts, then assert that Jpeg2Resolution goes back to its prior value and is in errlist, while JpegResolution stays untouched and unflagged.